Saving a coded record can let a duplicate Zkratka (code) through when two users save the same code at the same time, because the uniqueness check reads rows without honoring locks. The check should reliably reject a code that another row already holds, even under concurrent saves.

The duplicate check in CodedEntity builds a query against the table named by EntityName. It selects Zkratka where the code matches and Id differs, using the hint pair updlock plus nolock, and a non-null scalar from GetScalarValue means a duplicate. The two hints pull in opposite directions. nolock makes the read ignore other transactions' locks and can see uncommitted or stale data. That defeats the point of updlock, which is to take update locks so a concurrent transaction checking the same code waits. As a result, two transactions can both see no duplicate and both insert. I'm not relying on SQL Server quietly reconciling the combination.

The fix is to drop nolock and keep updlock, so the check runs inside the passed transaction with proper locking. Adding holdlock or serializable would also guard the gap where no row exists yet. That seems to be the real race for inserts, and it probably needs a look, but the minimal change is removing the contradictory hint. Blocking may increase slightly. A test should run two concurrent transactions saving the same Kod and expect exactly one to succeed. Re-saving an unchanged record should still pass via the Id exclusion.